The tip records list shows placeholder rows: no docket number, a blank site, the time "88:88" and the weight "-9999(kg)", whatever record is shown. Fuel stop rows do not come from their layout either. Each tip row should show its docket, tip site, waste type with unit, net weight in the preferred unit, follow-up sheet and jobs. Each fuel stop row should show its station and receipt. Drivers cannot check what they tipped without this.

Today TipRecordTableViewCell does nothing. Its constructors do not pass a style or reuse identifier to the base, ReusableId is null, LayoutSubviews is empty and UpdateCell ignores its record. TipRecordViewController.Update drops the data. UpdateView writes fixed text: a null docket, an empty location, "88:88" and "-9999" plus "(kg)". Neither controller loads its nib. So the cell needs to create its record view on the first layout, keep it, add it as a subview, take its height and forward ShowJobNumber to it. UpdateCell must force that layout first, because a record can arrive before UIKit lays out the cell. The controller keeps the record and fills the labels from it. The net weight goes through WeightConvert, and the unit suffix comes from the preferred unit instead of a literal "kg". WasteTypeUom and JobNumbers can be null, so each needs a guard. Both controllers load their nibs by name.

The test should build a tip record with weight in 12500 and out 9000 and check the row's label texts in order. The expected texts are the docket, the site name, the full unit text "WF-101 Residual waste (kg)", an empty time and "3500(kg)". It should also lay out a fuel stop cell and check that the station name and "#R-77" appear.